On this form, saving a record gets three things wrong. A new record never stores the changed local-currency amount or the released state. The released value that is saved comes from the grid's current selection, not from the "released" checkbox. The item list is filtered by the currency ID instead of the record's own ID, so it shows the wrong items. Saves and the item list should reflect the form as the user sees it.

Right now the save routine builds either an INSERT or an UPDATE. In both branches it then adds @CHANGEDAMOUNTLC from teLimit.Text and @RELEASED. Only the UPDATE text refers to them, in "RELEASED=@RELEASED", and the comment even says the INSERT text does not use them. So a newly inserted record leaves CHANGEDAMOUNTLC and RELEASED unset. Worse, @RELEASED is taken from dg1.CurrentID through GetDBParamInt32BiggerThan0. That is a grid row ID, not a flag, so updates write whatever row happens to be selected. The filter for the item list appends ESITEM.EIESELECTIONID compared to this.CurrencyID, and that looks like a copy mistake. The selection ID should be the record itself, this.RecID.

I'll add CHANGEDAMOUNTLC and RELEASED to the INSERT column list so the shared parameters serve both statements. I'll bind @RELEASED as a plain Int32 from Convert.ToInt32(pCheckBox5.Checked), which gives 0 or 1. I'm not using the BiggerThan0 helper, which probably maps 0 to NULL, because unchecked should store 0. I'll also correct the comment. A test should insert a record with the box checked and one with it unchecked, then read back RELEASED (1 and 0) and CHANGEDAMOUNTLC. It should also check that the item list loads rows whose EIESELECTIONID equals the record's ID. Whether an empty teLimit is handled well by GetDBParamDecimal still needs a look.